Callers can get an enum's values and their descriptions only as a DataTable. When code needs to look up a description by number, or pair numbers with texts, it has to build a dictionary itself from that table. A simple int-to-description map for any enum is wanted.

The enum extensions class already walks Enum.GetValues(typeof(T)) and, for each value, adds a row to a DataTable. The row holds Convert.ToInt32(value) and value.GetDescription(). That suits grid binding, but probably not callers that just want a lookup, and the DataTables helpers elsewhere also lean on Dictionary<int, string>. I could have callers run the existing table through DataTables.ToDictionary. But that puts a data-layer dependency on the enum extensions and adds a pointless round trip through DataRow conversion. So I'm writing a direct sibling, AsDictionary<T>, with the same loop and the same number and description pair, keeping the two methods consistent. I also need to add the System.Collections.Generic import.

An edge case is enum members that share a number. I assign by indexer rather than Add, so a repeated key keeps whichever value GetValues yields last and nothing throws. This matches the "last row wins" behaviour of ToDictionary. Enums with values beyond int's range would fail in Convert.ToInt32, just as the table method does. A test should check that each member's number maps to its description attribute (or its name when it has no attribute, assuming that is what GetDescription returns) and that aliased values do not throw.